When matrix correction factors are saved and a new candidate row is rejected by validation, the row is silently dropped and the operation still reports success. Callers need to see the rejection and its errors so that invalid matrix rows do not disappear without notice.

In the branch that handles a candidate with no existing row, the code calls AddOrUpdateCorrectionFactorIndication with the candidate, deviceMaxCapacity, the Matrix type name and the calculations service, and throws the result away. The method then returns result.AsUnit(), and result never carries anything from that add. A rejected new row therefore vanishes and the caller gets success. The other branch, which presumably handles updates, already feeds into result, so the add path is the odd one out.

I'll capture the returned validation state and fold it into result with ValidationStateBuilder.Combine using Fst. That keeps result's value as it is and still gathers errors from both sides, probably the same way the other branch accumulates them. Short-circuiting on the first failure would hide errors from later candidates, so accumulating is better. A test should save a matrix with one invalid new row alongside valid ones and assert that the row's errors come back and that valid rows are still processed.